Several parts of the SQL driver give wrong results today. Named-parameter substitution can match @id inside @id2, and it can rescan text it has already inserted. A command that is reused after its text changes and its parameters are cleared runs the old prepared SQL. Dates, times and numbers are formatted in the current thread culture, so a German locale sends text the engine can't read. Byte arrays and booleans are not accepted as parameters. Base64 cells come back undecoded. A result that stops reading early has no result type. Engine faults lose their source and context. All of these should behave correctly and be covered by tests.

The command picks its SQL with `m_strPreparedCmd.Length > 0`. A command that was once prepared keeps that text. If I set a new CommandText and clear Parameters, ExecuteReader, ExecuteNonQuery and ExecuteScalar still send the stale prepared statement. The real question is whether there is anything to substitute, so all three should test `m_parameters.Count > 0`. The close-connection check has a similar flaw: it compares `behavior == CommandBehavior.CloseConnection`, which misses combined flags. A bitwise test fixes it.

ParamReplace works on one StringBuilder. A plain search for "@id" also hits the front of "@id2". A value that contains "@id2" or "?" can be found again by a later replacement. I'd rather not escape the markers, so I plan to pass a second builder as a mask. It records which spans are original text and which are already-substituted values. Later searches only look at original text, and a regular expression with a word boundary stops prefix matches. My test puts all of this in one statement. The query is "SELECT @id2, @id, ?". The value of id is "x @id2 ?", and the third, positional parameter is "z". The row must come back as "y", "x @id2 ?", "z". The same command is then given the text "SELECT 'new'" with cleared parameters and must return "new".

Formatting currently uses ToShortDateString and ToLongTimeString, so under de-DE a date goes out as a dotted local form. The connection already has a date form, and I will use its ToText with the date, date-time and time variants. DbType.DateTime needs its own TripSqlType in _inferTripType. Untyped DateTime values in the general branch should take the date-time form. Doubles must not become "2,5", and booleans should go out as 1 and 0. DbType.Boolean and TypeCode.Boolean map to Int, and Int64 joins the same case. byte[] infers to DbType.Binary and is written as an X'..' hex literal. The test switches the thread to de-DE and restores it in a finally block. It expects "2001-02-03", "2001-02-03 04:05:06", "04:05:06", 2.5 and 1. It also round-trips { 0, 255 } through a LONG VARBINARY column.

In the result parser, base64 decoding sits in the FSM_IN_RS_METADATA_COLUMN case, which runs when metadata elements close. Data cells are never decoded there. The block belongs in FSM_IN_RS_DATA_ROW_COLUMN, where a data Column element ends. My test feeds the parser hand-made XML through FilterData and TripSqlResult.CreateInstance. One LONG VARCHAR cell holds "ça va" encoded with the connection's encoding, and one LONG VARBINARY cell is "AP8Q". The first should decode to the string and the second to { 0, 255, 16 }.

With SchemaOnly, reading stops after the metadata and never reaches the closing ResultSet tag, so m_type stays RST_INVALID. I probably need to set RST_RESULTSET when stopping early, and the same goes for the SingleRow path. The old comment describing the invalid type has to change. The test runs "SELECT 1" under both behaviours and expects RST_RESULTSET.

The fault reader uses an if/else-if chain, so only the first attribute found is kept. faultCode usually wins, and faultSource and faultContext are dropped. Each attribute should be read on its own. To test this I ask the API for a table description of "person". The agent refuses, and I expect Succeeded to be false and ReturnMsg to contain "sqlgettabledesc". That probably relies on the source or context now reaching the message, which I still need to confirm in how ReturnMsg is built.